In the USB detection code, the error codes captured after the two CreateFileW calls live in variables named x1 and x2. The names say nothing about which endpoint each belongs to, so the attach and boot-mode branching is hard to follow and easy to get wrong. Give them names that say which endpoint they report on, with no change in behaviour.

Right after each CreateFileW call, the code stores Marshal.GetLastWin32Error into x1 and x2. The comment above explains that the first handle, myDeviceObject, is the write handle. The second call opens myDeviceObject2 with 0x80000000, which is GENERIC_READ, so that code belongs to the read endpoint. Both values then decide whether AttachedState becomes 1 with gbUSB 0, or whether we fall into boot mode and close whichever handle opened with a zero error. With opaque names, a reader can't tell at a glance which CloseHandle goes with which code. I'll rename them to writeError and readError, because those names match the access each call asks for.

This is only a rename. I'm leaving the order of calls alone, because the comment stresses that the error must be read straight after CreateFileW. The zero checks stay as they are, and so do the handle-closing logic and the AttachedState and gbUSB assignments. Both variables are local to this block, so probably nothing else needs updating, but I'll build to confirm there are no other references. No new test is needed beyond checking that attach and boot-mode detection behave exactly as before.